The tubes puzzle's connection check treats the starting pipe as the origin only on the walk's first step. If the walk later comes back to that slot, it is handled like an ordinary pipe, so connections or a win can be judged wrongly. The origin pipe should always count as the origin.

The connection walk in BgTubesPuzzle loops until isConnected. Each pass checks whether the current slot and a neighbour point at each other through slotSideA, slotSideB or StartOrEndPipeDirection. A firstRun flag marks the origin pipe, and today it is cleared at the bottom of every pass. So it is true only on the first iteration, not whenever the walk stands on the starting slot. If the path can lead back into that slot, the rest of the walk probably misreads it. I have not traced every path through the loop, so that part is inferred.

Instead of a one-shot flag, I'll compute firstRun at the top of each pass by comparing the current i and j with the starting coordinates ii and jj. The flag then depends on position, not iteration count, and the reset at the end of the loop goes away. On the first pass the result is the same as before, since the walk starts at ii, jj. I still need to check how firstRun is set before the loop and everywhere it is read. A test should build a grid whose route returns to the origin slot, and should pin down both the connected result and the win result, including when checkWin is true.